The project does not compile. Enums such as SCENE and FEEL_EFFECT_TYPE are declared in more than one file, and that conflicts with the shared enum definitions. Callers of the popup helpers also want to open an OK box or a confirm box without passing a callback for the button that does nothing. I want a clean build with simple popup calls.

This file declares SCENE at top level right next to AreaItems, and the shared enum file probably declares it too. In the same way, FEEL_EFFECT_TYPE turns up in two customer files with different members. Duplicate top-level type names stop the build. I could delete the extra copies, but I'd rather fence each one behind a DUPLICATE_ENUMS symbol with a comment saying the build keeps the Enum.cs copy. That way the other member lists stay around for reference and for reconciling later. I still need to check that every member these copies reference, such as SCENE.NPK_UPGRADE or the customer-side NONE/SONG/ANGRY, exists in the kept definition.

ConfirmBox needs a `no` callback and OkBox needs an `ok` callback. New callers sometimes have nothing to pass, though the asset-bundle loader that shows a REQUIRE_INTERNET box does pass Extern.GoTitleScene. I'm defaulting those parameters to null. DefaultPopup therefore has to accept a null callback and simply close. A test should open each box with the callback left out, press the button, and confirm it closes without error.